The unsent-orders cancel form, like the other list screens that read local screen definitions, no longer builds: its reference to the ScreenSQL helper doesn't resolve now that the helper sits under the InheritedList namespace. It should compile again and load its order list as before.

Today frmCancelUnsentOrders declares mobjOrderScreen as LocalDb.ScreenSQL. The first time the list loads, it builds the object from the user id, SCREEN_LIST_ORDER and the two screen connections, then attaches GetOrdersDbConnection to GetDatabaseConnection. Later loads reuse the object, so the handler is attached only once. The helper now lives under InheritedList.LocalDb, so the bare LocalDb.ScreenSQL name probably no longer resolves, or resolves ambiguously.

I could add an InheritedList import at the top of the file or at project level. But that risks making LocalDb ambiguous if another LocalDb root still exists. Fully qualifying both the field type and the constructor call is explicit and matches the other forms. Those forms need the same edit: frmOrdTrdSummary (its Imports too), frmListFormula, frmListNetPosition_TradeWise, and frmListBankTransactions, which also uses the nested ScreenField type. The lazy creation and single AddHandler stay as they are. A check should confirm the project builds and that reopening the cancel form loads orders locally without attaching the connection handler a second time.